The binding declares the same protocol interfaces again and again, one copy per device-specific namespace. EDCTMessageFactory implements a thermo-only IMtMessageFactory, so it cannot be used through the shared factory type. Message and factory classes should implement the common interfaces from the Com.Ixdalin.Mtprotocol root namespace.

EDCTMessageFactory wraps the Java class com/ixdalin/mtprotocol/thermo/message/edct/EDCTMessageFactory. Today it implements global::Com.Ixdalin.Mtprotocol.Thermo.Message.IMtMessageFactory. The same pattern runs through the binding. The thermo messages implement Thermo.Message.IMtMessage, and most of the Glm100C and Linelaser classes implement their own IMtMessage or IMtFrameFactory. The JNI signatures, such as Lcom/ixdalin/mtprotocol/MtMessage;, show that the Java side has a single interface per concept in the root package. The per-device managed copies are therefore wrong, and they keep managed code from treating these objects polymorphically.

I am repointing this class at global::Com.Ixdalin.Mtprotocol.IMtMessageFactory, in step with the sibling classes, rather than adding adapter interfaces. The signatures of its members may need to change to match the shared interface's parameter and return types. That still needs a look, as does deleting the now-unused thermo interface. A test should compile the binding and check that an EDCTMessageFactory instance can be assigned to Com.Ixdalin.Mtprotocol.IMtMessageFactory.